The export conversion mangles accented characters such as é, ë and ü. Source files are in Windows-1252, but the converted import.txt comes out with garbled or replacement characters. Special characters must survive conversion unchanged, so that the import reads correct Dutch text.

Right now Converteer reads the source with File.ReadAllText using no encoding argument and writes the result with File.WriteAllText, also with no encoding argument. .NET then decodes the input as UTF-8, unless it finds a byte order mark, and writes UTF-8. The export file is probably ANSI/Windows-1252, which would explain it. A byte above 127 that is not followed by valid UTF-8 continuation bytes is invalid UTF-8, so it turns into the replacement character during the read. That data is already lost before the regex runs. Even if the read were correct, writing UTF-8 would produce multibyte sequences. The import side, which reads import.txt through the [IMPORT.TXT] schema, most likely expects ANSI.

So I'm passing Encoding.GetEncoding(1252) on both the read and the write. This keeps the bytes round-tripping one to one, and the regex quote handling does not change. I'm not using Encoding.Default, because it depends on the machine. On .NET Core, code page 1252 needs the CodePagesEncodingProvider registered. That still needs a check for this project. A test should convert a file containing é, ë and € and assert that the output bytes are identical for those characters.